Probing from the star map does not work against our local game server yet. A player should be able to send a team on a probe, for example P-1, which costs graviton. They should be able to call it back, and to get the probe report at CCC once the probe time has passed, with its EXP and resources. The next probe must be refused when too little graviton is left. Without this the probe screens dead-end, and the flow needs end-to-end coverage through the real client, like the sortie flow already has.

The tests in this file drive the client through a `Play` harness. They run scripted commands (`tap-layer`, `wait-layer`, `wait-scene`, `screen`) and then check two things: the layer text captured by `Play.Screens` and the requests recorded in `play.ServerLog`. The sortie test already uses this pattern. It checks that certain `POST /api/...` calls happen and that `sortie/start2` does not. Probing has no such coverage. The server side of probing (sending, calling back, completing, checking at CCC) still needs to be built in the server files, and this test is what will hold that work to the client's expectations.

I want one scenario that covers the whole life of a probe. I reuse the navigation that already works: `Play.NewUserToCCC` and `BackAtCCC`. On top of that I add three command groups. The first opens the universe map, the second opens the probe-area list and picks the first area, and the third opens P-1's fleet select and presses the probe button. The fleet select is reached through the `{PROVE001}` layer; the id is spelled that way in the layer name, and I keep it exactly as written. With these pieces, sending a probe and re-entering the probe map can each be scripted once and reused in every phase.

Probe duration is the awkward part. A real probe time would make the test useless, so the server needs a configurable probe time. The test sets it to 20 seconds through the environment the `Play` constructor already accepts. It also overrides the new user's graviton to 250, because the refusal at the end depends on a known balance. I could have seeded server state directly instead, but going through the user-creation path keeps the test honest about what a fresh player sees.

The flow runs in three phases. First, send the probe, reopen the list, press `ProbeReturnButton`, capture the confirmation screen and expect `PROBE_CANCEL`. Second, send again and sleep until the probe time is past. I use a stopwatch, but it starts only after the run that sends the probe returns, so the sleep covers the whole window from then; the extra second is margin against timing jitter. Third, restart from the title so that CCC's probe check runs on login. The report (`ProbeResultDetail`) should show `PROBE_REPORT_SUCCESS`, the "Survey" quest title, +50 EXP, and +100 and +50 resources. After dismissing it, a third probe attempt must show `SORTIE_COST_NG` with the graviton reading 110. The comment says each probe takes 120 graviton, and 110 is below that.

Two server-log details matter. `unit/probe_cancel` and `unit/probe_complete` must both appear. Also, `unit/probe` must be posted exactly twice, which proves the client refuses the third attempt locally instead of the server rejecting it. Counting by splitting on `"POST /api/unit/probe\n"` relies on the trailing newline, so that `probe_cancel` and `probe_complete` entries are not counted. This assumes the log writes one request per line, and I should confirm that in `Play`.

The test needs `System`, `System.Diagnostics` and `System.Threading` imports for `TimeSpan`, `Stopwatch` and `Thread.Sleep`. On the server side, the probe endpoints, the configurable duration, the new-user graviton override and the completion check at CCC all need to exist. The reward values and the resulting 110 balance must match what this test expects, so I'll check the balance arithmetic against the server's cancel and completion rules rather than assume it.